When a stereo or multi-camera mono calibration uses a grid whose X axis runs left to right across the image, the camera spacing comes out negated. With a spacing of 100, the second camera ends up at -100 instead of +100, so the layout is mirrored. Only a grid X axis pointing right to left should flip the sign. Any other orientation should keep the configured distance positive.

Three places decide the sign of the camera spacing from the grid's X-axis orientation. Two of them look at the last camera's computed grid points through GetXAxisOrientation, and one looks at SystemCalibrator.GridXAxisOrientation. Each one negates the distance when the orientation is either Left or Right (or LeftToRight or RightToLeft). That treats "horizontal" as the trigger. The usual case, where the X axis points right, gets flipped the same way as the reversed case. The comments repeat the same wrong rule. The sign should only flip when the axis points opposite to the layout direction, so I narrow each condition to Left / RightToLeft alone and fix the comments to match. I keep the "last camera decides" rule as it is. I also make sure all three sites agree so the services don't drift apart.

The test should run IMonoCalibrationService.ComputeCalibration for two cameras that both see a 4×3 grid. The grid's columns advance along +image X, and the origin distance is 100. The test maps the grid origin pixel (14, 12) to world coordinates with each calibration's mapper. It then asserts that the second camera's origin X minus the first camera's equals +100 to six decimal places.